Moving a profile down when no row in the profile grid is selected should do nothing, instead of acting on an invalid row. Separately, when updating profiles fails, the error is currently swallowed silently. The user should see a warning with the error message, and the form should stay marked as edited.

In the move-down handler, I take the row index from mu.getSelectedRowNo(gridProfile) and guard only the upper bound, `rowIndex >= gridProfile.RowCount - 1`, to stop the last profile from moving down. If nothing is selected, the helper probably returns a negative index. That passes the guard and leads to swapping or indexing with an invalid row. I am adding a `rowIndex < 0` check to the same early return instead of a separate branch, because both cases mean there is nothing to move. A test should cover no selection, the last row, and a middle row.

In the update routine, a bare catch silently discards any failure and then falls through to the "update complete" message, which is misleading. I am catching Exception and showing ex.Message in a FormDialog with DIALOG_WARN. I set bEdited = true so the unsaved state remains, then refresh and return before the success message is built. A test should force an exception and confirm the warning appears and no completion message follows.